When a TEXT column has no size (Groesse of 0), it is generated as VARCHAR(0), which is not a usable SQL type. Unsized text should become an unlimited-length string column. CURRENCY columns currently come out as plain DECIMAL, but they should use a proper money type.

The type mapping switches on the type name and builds Formatierung. For TEXT it always writes "VARCHAR(" + Groesse + ")". The comment says Groesse is only used for TEXT, so an unsized TEXT field probably reaches here with Groesse at its default of 0. That yields VARCHAR(0), which SQL Server rejects or which cannot hold anything. For CURRENCY the mapping emits bare DECIMAL. With no precision or scale that falls back to the server defaults, which probably means no fractional digits, so cents get lost.

I'll treat exactly 0 as "no size" and emit VARCHAR(MAX), and keep VARCHAR(n) for any other value. Negative sizes stay untouched. For CURRENCY I'll use MONEY rather than guessing a precision and scale for DECIMAL, since MONEY already carries four decimal places. A test should check that TEXT with 0 gives VARCHAR(MAX), TEXT with 50 gives VARCHAR(50), and CURRENCY gives MONEY.